Comparing objects on critical content is inconsistent across the model. Several physical classes compare their tag lists by hand, and those comparisons fail when a list or one of its items is null. Structure keeps its own private comparison for analysis models. I want a single null-tolerant list comparison that every one of these places uses, so they all behave the same way.

Right now the physical classes compare Tags by checking that the counts match and then calling HasEqualCriticalContent on each item. If either Tags list is null, or an item in the first list is null, this throws instead of returning false. Structure already handles nulls correctly in its private AreEqualCriticalContent for Analysis.Model lists. It treats a null list as equal only to another null list, requires equal counts, and treats a null item as equal only to another null item. I want that behaviour as a generic extension on InternalTools, constrained to classes that implement IEquatableContent<T>. Then Structure and the tag comparisons can all call it, and the copy in Structure can go.

The reference checks use == on T. Because the constraint includes class, this is reference equality, not an operator overload. Order still matters, just as it does today. I need to confirm that Tag and Analysis.Model both implement IEquatableContent of themselves, or the calls won't compile. Tests should cover both lists null, one list null, a count mismatch, null items at the same index versus only one side null, and items that differ only in non-critical fields.